The country-file update dialog keeps its seven controls as loose internal fields with mixed prefixes: the URL box, the info label, the download button, the progress and status labels, and the retry and close buttons. The download handler's name also no longer matches how the button is thought of. Tests reach into these fields directly, so the flat list is hard to read and easy to misuse. I want the controls grouped by role, with input controls kept apart from status and feedback controls, and with clear names. The dialog's layout, text and download and retry behaviour must stay exactly as they are.

Today the form declares txtUrl, lblInfo, btnDownload, lblProgress, lblStatus, btnClose and btnRetry as internal fields at the bottom of the class. The constructor calls InitializeComponent and then puts the passed URL into txtUrl. DownloadButton_Click disables btnDownload and calls StartDownload. StartDownload hides btnRetry, sets lblProgress to "0 %", resets lblStatus to the control-text colour with "Downloading...", and then starts an async WebClient download of the trimmed URL. ShowFailure turns lblStatus red, shows the message, and makes btnRetry visible and enabled. The completion path sets "100 %" and "Country file updated".

Nothing here is broken. The issue is structure. The fields fall into two natural groups. The first is what the user types into and acts on: the URL box, its label and the main button. The second is what reports back: progress, status, retry and close. The flat list hides that split. The UI test drives this form through those internal fields, so the naming shows up in test code too.

I'll add two small nested sealed classes, one for input controls and one for status controls. Each holds plain internal fields. The form gets readonly instances of each, created in the field initializers. I considered moving the groups into real UserControls or Panels, which the layout itself hints at. That would change parenting, coordinates and tab order, and the aim is to leave the visible dialog alone. Turning the fields into properties would add ceremony for no gain. Plain holder classes change only how code reaches a control, not the control tree.

Initialization order is the edge case to check. Field initializers run before the constructor body, so both holder objects exist before InitializeComponent assigns new Label, TextBox and Button instances into them. Because the holders are readonly, their references can't be swapped later, though the controls inside can still be reassigned during InitializeComponent. I keep every control's Name string ("lblInfo", "txtUrl", "btnDownload" and so on), along with locations, sizes, tab indices, texts, Visible = false on retry, and the order of Controls.Add. Anything that finds a control by Name, and the layout itself, should then behave as before. The download button becomes ActionButton, so I rename its handler to ActionButton_Click and keep the "Download" caption. RetryButton_Click and CloseButton_Click keep their names. Close goes with the status group because it sits in the bottom row beside retry. That choice is a judgement call, not a hard rule.

Every use of the old field names has to move to the new paths. In this file that means the constructor, the click handler, StartDownload, the progress callback, the completion handler, ShowFailure and InitializeComponent. Outside it, the UI test that clicks download, waits for retry and so on must switch to form.uiControls and form.statusControls. Because the fields are internal, other friend assemblies might also touch them, so I still need to search the project for the old names.

The existing test already covers what matters. It clicks the action button against a bad source and waits for the retry button to appear. It records the failure text, then points the URL box at a valid source. It clicks retry and waits until retry is hidden and progress reads "100 %". Then it records the success text and compares the downloaded cache file. With only access paths changed, that test should pass unchanged apart from the member names. That is the check that the wiring of handlers and visibility survived the regrouping.